The TWAIN device wrapper that sits on top of EZTwain no longer fits the reorganized capture code. It still calls EZTwain's entry points through the old bare class. It also still reads TWAIN constants from several older constant types. Since the interop layer and the constant definitions have moved, the wrapper does not build. The wrapper should keep doing exactly what it does now: list and open sources, apply scan parameters, and read capabilities such as resolutions, paper sizes, orientations and pixel types. It should do this through the new interop entry point and the shared TWAIN enums, so the plugin compiles and scanning keeps working.

Today EZTwainDevice calls everything as static members of a type named EZTwain. That covers licensing in the constructor, source enumeration, State, SourceName/OpenSource, every setter in SetParameters, and the CONTAINER_* helpers used to read capability containers. Capability and container constants come from three unrelated places: TwCapFlag.TWAIN_ICAP_ORIENTATION and TWAIN_ICAP_PIXELTYPE, ICAPCapability.ICAP_XRESOLUTION, ICAP_SUPPORTEDSIZES and ICAP_ORIENTATION, and CapabilityConstants.TWON_RANGE. Paper size is checked against TwSS.Custom. The rest of the capture code now reaches EZTwain through a NativeMethods class inside a Vallator.Twain.EZTwain namespace; TWAINManager already imports that namespace. The TWAIN values now live in one set of enums: TwSS, TwPT, TwOR, TwUN, TwOn, TwType and TwCap.

The simplest fix that keeps this file readable is to call EZTwain.NativeMethods.X everywhere. This class lives in namespace Vallator.Twain, so that qualified name resolves to the new type. Keeping the "EZTwain." prefix still tells a reader at each call site which library is being hit. I considered importing the namespace and writing NativeMethods.X, as TWAINManager does. That would work too, but the bare name says less in a file that is all interop. A forwarding static class still named EZTwain is probably not an option, because a class of that name in Vallator.Twain would clash with the namespace of the same name.

The constants map one to one. Orientation and pixel type go to TwCap.Orientation and TwCap.IPixelType. X resolution goes to TwCap.ICapXResolution, and supported sizes to TwCap.SupportedSizes. TWON_RANGE becomes TwOn.Range. TwCap is a short enum, and the existing (int) casts still fit the int parameters of Get, Reset and SetCapOneValue. The two doc comments on GetContainerCapabilityRange that name the range format should refer to TwOn.Range so they stay accurate. The class summary should name the new entry point.

The paper-size branch needs the most care. TwSS has no Custom member. Its zero value is None, meaning no standard size. So the branch that sends SetPaperSize(0) and then a custom region now triggers on TwSS.None, and any other value is cast to short and passed straight to SetPaperSize. This only keeps behaviour if whatever builds the parameters uses None for "custom scan size". CaptureDeviceSettings and the settings loading behind it still need a look to confirm that. Someone whose settings previously stored a custom marker could otherwise fall into the standard-size branch with a meaningless code.

I am deliberately leaving the rest of the behaviour alone. The resolution loop still stops strictly below Max. Reading CanDoAutoFeed and SupportsFlatbed still changes device settings as a side effect. SupportedResolutions still resets the X resolution afterwards. The "SetHideUI/SetIndicators" log label still names a call that is not made. These are existing quirks, and mixing fixes into a rename would hide them. The licensing call in the constructor is only re-pointed at the new entry point, with its arguments unchanged. The other files that used the old EZTwain type or the old constant types need the same treatment, and the old constant types can be dropped once nothing references them.

A test should pin down the numeric values that reach the device, since a wrong enum member compiles silently. Orientation must be 0x1110, pixel type 0x0101, X resolution 0x1118, supported sizes 0x1122, and the range format 6. With a seam over the native calls, SetParameters should be checked in both directions. PaperSize None should produce SetPaperSize(0) followed by SetRegion in inches. A standard size such as A4Letter should produce SetPaperSize(1) and no region. GetContainerCapabilityRange should return true only for a range-format container.